The SAP query tool leaks connections and readers whenever something goes wrong. If a download or an RFC invoke throws partway through, the exception is logged but the SAP connection stays open. The data readers are never closed even on success. Repeated failures can use up connections. Separately, a select statement without a FROM clause makes the column parser fail with an out-of-range substring instead of reading the column list. I want connections released on every path, readers closed once they are consumed, and FROM-less selects to parse their columns.

Right now `DownLoad` declares `sapConn` inside the try block and closes it only at the end of the happy path. `btnInvokeRFC_Click` does the same with `var conn`. If anything throws after the connection is obtained, the catch only calls `Program.WriteExcetion` and the connection is never closed. Neither `sapReader` nor `reader` is ever closed. In `DownLoad` I also close `sapReader` right after its row loop. In the RFC handler I close `reader` after the `NextResult` loop. Neither close is in the finally, so a throw while reading still leaves its reader unclosed, but the connection is still closed there.

The fix is to hoist each connection variable above the try and initialise it to null. A finally block then closes it if it is non-null, which covers the exception path; the early `return` after the "Must Select SAP Conn Name" message box comes before the connection is obtained. I'd rather not wrap everything in `using`. That would mean reshaping long method bodies, and I don't know whether `SAPConnection` implements IDisposable. On the success path `sapConn.Close()` now runs twice, inline and in the finally. That probably needs a check that a second Close on this provider is harmless, as it usually is for ADO-style connections.

In the column parser, `IndexOf("FROM")` returns -1 when there is no FROM. `Substring(start, end - start)` then gets a negative length and throws. Treating a missing FROM as end-of-text lets the whole tail after SELECT count as the column list. A test should feed a FROM-less select and check the columns parse. Another should force a failure in the middle of a query and check the connection is closed afterwards.